The millisecond-to-string formatter in TimeUtility is hard to read and maintain. Its locals for the time components are named num, num2, num3 and num4, so anyone checking the hour, minute and second math or the type 1, 2 and 3 output paths has to work out which number is which. Please give these values meaningful names so the code explains itself. Behaviour must stay exactly the same: the same output for every Tr and type, and days still never printed. This is part of a wider naming cleanup.

The formatter splits Tr, in milliseconds, into four longs. num is Tr divided by 86400000, num2 takes what remains and divides it by 3600000, num3 removes those hours and divides by 60000, and num4 removes the minutes and divides by 1000. Type 1 returns the seconds alone. Type 2 returns minutes:seconds and type 3 returns hours:minutes:seconds, each field zero-padded when it is 9 or less. The days value is computed but only used to work out the remainders. Nothing is actually broken. The problem is that the generic names make the three format branches hard to check against the comment above them.

I will rename them days, hours, minutes and seconds. That is enough to make the branches readable. I am leaving the arithmetic, the "> 9 ? ToString() : "0" + x" padding, and the Chinese inline comments as they are. Switching to TimeSpan or format strings would read better, but it could change output in edge cases such as negative input or more than 24 hours. I want this to stay a pure rename. The other files in this cleanup get the same treatment, for example typeCode and minCount in OutputDataBaseVO, so the style stays consistent.

Because only names change, no call sites or signatures are affected. A test should fix the current output in place. 3723000 should give "01:02:03" for type 3, "02:03" for type 2 and "3" for type 1. Any other type should give an empty string. Values of a day or more should drop the days, so 86400000 plus 3723000 still gives "01:02:03" for type 3.